The configuration save code picks which XML groups to write by the current program session, but the session names it switches on do not match the ones the loading code and the session setup now use. As a result, the folder profile is written for a different set of sessions than the one that reads it back. The RQ-Commander overlay and SQ-Commander lose their folder profile between runs. The TQ and RP branches also need to follow the same naming. Saving and loading should agree session for session, and the XML layout on disk should stay the same.

Right now the save side switches on ProgramSession in several places. One branch writes the FolderProfile element for Commander, QCommander, PBCommander and CommanderSensorCalibration. The directory, Infos, view-option and module sections each have a TQCommander branch and an RPCommander branch. The TQ branches write under "TQ-Commander" and the RP branches under "RP-Commander". The Database sections are also gated by ConfigSession.Instance.TQCommanderActive or RPCommanderActive.

The loading code and the session property now name the sessions differently. The load side reads FolderProfile for Commander, QCommander, RQCommanderOverlay and SQCommander. It handles the TQ and RP groups under ProgramSession.TQ and ProgramSession.Profiler. The ProgramName mapping ties RQCommanderOverlay to "RQ-Commander", SQCommander to "SQ-Commander", Profiler to "RP-Commander" and TQ to "TQ-Commander". So the save file is out of step with the session model. Its FolderProfile list names two sessions that the load side does not read FolderProfile for, and it leaves out RQ and SQ, which the load side does read. The TQCommander and RPCommander labels also have to follow the naming the rest of the config code uses.

I am changing only the case labels and nothing else. The FolderProfile branch becomes Commander, QCommander, RQCommanderOverlay and SQCommander, matching the load list exactly. Every TQCommander label becomes TQ and every RPCommander label becomes Profiler. I could instead keep the old enum names as aliases. I could also pull the session-to-element mapping out into a shared table. Aliases would keep two vocabularies alive, and that is exactly what let save and load drift apart. A shared table would be a bigger restructuring than this needs. Plain switches mirroring the load code keep the two sides easy to compare line against line.

The XML element names stay as they are: "FolderProfile", "TQ-Commander", "RP-Commander", and the Infos children "TQ-Commander" and "RP-Commander". Existing config files therefore keep loading without migration. The comment that a group saved by another session stays in the file as it was still holds, because SelectAddXElement only touches the current session's group. One edge case is worth noting. The sessions that used to match PBCommander or CommanderSensorCalibration will probably no longer write FolderProfile. That matches the load side, which does not read it for them. Any FolderProfile element already in the file should simply remain there untouched. The RPCommanderActive and TQCommanderActive gates stay inside the renamed branches, so an inactive module still skips its section.

Other files that switch on ProgramSession must use the same names, or the build breaks. Before finishing, I still need to search for any leftover references to the old member names. Comments that mention "TQ-Commander" and "RP-Commander" describe the XML and module names, so they can stay.

A test should round-trip a config for each session: save, reload, and compare. For Commander, QCommander, RQCommanderOverlay and SQCommander, the FolderProfile value must survive the round trip. For TQ, the output directories, the Infos flag under "TQ-Commander" and the view options must come back, and likewise for Profiler under "RP-Commander". The test should also check that saving in one session leaves another session's group byte-for-byte unchanged. It should check that the Database and module sections are skipped when the matching module is inactive.